GetPointsAtGrid and GetPointsAtGridSlow on a polyline return wrong points when a segment adds only one new grid point. For example, a first segment stays inside one cell and the next segment crosses into the next cell. The crossing point is left empty, or is replaced by the previous segment's end. Every segment must contribute its true grid points and cell indices.

In both routines, each segment gets arrays of length num_pt - iFirst. When the segment is not the first one, iFirst drops the start point, which the previous segment already supplied. The faster routine fills the last slot with P2g only when that length is greater than 1. So a segment contributing exactly one point leaves its slot at the default point, with kX and kY at 0. The slow routine tests num_pt > 1 and then always writes P1g, kX1 and kY1 into slot 0. For a later segment with num_pt of 2, that slot is the only one and should hold P2g, so the repeated start point overwrites it.

I want a single rule: fill the end point whenever num_pt - iFirst > 0, and write the start point into slot 0 only when firstSeg is true. The interpolation loop already works from 1 - iFirst, so it needs no change. A degenerate num_pt of 1 still needs a look for the Vdx division, although the loop does not run then. The test should use the polyline (0.2,0.5), (0.6,0.5), (1.4,0.5) on a unit grid and check that both routines return kX {0,1}, with the crossing point at the expected X.